Shooting an oil barrel does nothing. Hits on a barrel are not turned into an explosion, so a barrel placed beside an enemy never kills it. A shot barrel should explode and take the nearby enemy with it, as the level design expects.

AS_BulletHiter sits on every collider that takes damage: enemy head and body, player body, and the oil barrel. For enemy shots it looks for a PlayerBody beside it, applies the damage and returns. Otherwise it walks up the parents to find an Enemy. An OilBarrel beside the collider is never consulted, so a player's shot on a barrel is probably lost in that parent walk. The barrel never explodes.

I'll add a check right after the PlayerBody branch: if an OilBarrel is on the same GameObject, call its Init and return, so the barrel doesn't also go through the enemy lookup. It checks the same object, not a parent, because the barrel's collider carries the hiter itself. OilBarrel.Init presumably triggers the blast through the Bomb/BombChecker path, and I still need to look at that. I'll also update the class summary. The test should shoot the barrel on its map and assert that the barrel is gone, the enemy count statistic is 1, no enemies remain, and no exceptions were raised.